The color property getters in the AxWFICALib ActiveX wrapper (BackgroundColor, BorderColor, TextColor) wrap their return value in a cast to System.Drawing.Color that does nothing. The cast adds noise and probably triggers redundant-cast warnings from analyzers. The getters should read cleanly and return the same colors as they do today.

Each of the three getters first throws InvalidActiveXStateException when the control is not ready. It then returns AxHost.GetColorFromOleColor applied to the matching ocx property, wrapped in an explicit (System.Drawing.Color) cast with extra parentheses. GetColorFromOleColor already returns System.Drawing.Color, so the cast is an identity conversion. It changes nothing at runtime and only clutters the code, likely showing up as a redundant-cast diagnostic. I'm dropping the cast and the surrounding parentheses and returning the helper's result directly.

The state check and the setters stay as they are. The setters appear to go through GetOleColorFromColor, which probably already returns the right type, but I'll confirm they don't have the same pattern before touching them. Other generated members in this wrapper that convert values may have similar casts. Those that are real narrowing or unboxing conversions must stay, so I'm limiting this to the three color getters.

No behavior changes. A test, if any, would only confirm that reading each color property on a live control returns the same Color as before and that the getters still throw when the control isn't ready.